In the simulation test report, two local counters have names that say something different from what they count. The one named like a maximum of guests in the tunnel is really a running total: it adds one for every tunnel guest on every sampled second, and the report prints it as guest-seconds. The one named for guests on foot counts members of parties whose unit sits at or beyond SouthStart, and the report prints it as far-side guests. Give both names that match what they hold and what is printed, so nobody misreads the underpass figures. Behaviour and output must not change.

In the sampling loop of SimTest, every sampled second goes through w.Guests and adds one to inTunnelMax for each guest with InTunnel set. Nothing there takes a maximum or resets the value. It only accumulates, and the comment above it already says it is a guest-seconds figure. After the run, onFoot is summed from the Members.Count of each party whose Unit is not null and whose Unit.Owner.Z is at least w.SouthStart. That measures position across the road, not whether a guest is walking, and the comment describes it as far-side guests. Both values reach the underpass line of the report, which prints "guest-seconds" and "far-side guests". Anyone reading the code against that output is misled by the old names.

I'll rename them to tunnelGuestSeconds and farSideGuests, words taken from the comments and the printed labels so that code, comment and output agree. The comments can stay, because they already describe the right meaning. I considered changing the tunnel logic to match the old name and actually track a maximum. That would alter a figure the report labels as guest-seconds, and the aim is only to make the names honest. Each variable is used in its declaration, where it is accumulated, and the print. The tunnel counter also appears in the condition that decides whether the underpass line is printed at all, where it is added to underCars. Every one of these uses has to pick up the new name, and it is a plain local rename.

The same sort of cleanup of misleading names and needless casts is going on in World and Milestones, but those parts are separate. No logic changes here, so the test is that the build succeeds and a sim run prints the same underpass line, with the same values and the same conditions for printing it, as before.